On the Create Shipment screen, dismissing the "are you sure you want to remove this bin" question must leave the scanned bin on the shipment. This path needs a screen test so a dismissed confirmation can never silently remove a bin from a manifest.

On Create Shipment, scanning a bin raises the manifest count. Pressing Remove opens a MudBlazor confirmation dialog that shows Strings.AreYouSureYouWantToRemoveThisBin. Nothing pins down what happens when the user backs out of that dialog. A handler that only checks for a non-null result, or that removes the bin before asking, would drop the bin anyway. I want a test that proves the bin survives a dismissal. I still need to look at the screen's handler code to confirm how it reads the dialog result.

I'm adding a test to DemoScreenTests in the same style as its neighbours. It opens the screen and scans BN1 to get "Manifests (1)", then clicks the button whose trimmed text is "Remove" and confirms the question appears. To dismiss, I call Cancel on the MudDialogInstance inside InvokeAsync instead of clicking a cancel button, so the test does not depend on the button's label. Then I wait until the question text is gone from the markup. Only after that do I assert "Manifests (1)" again, so the check cannot pass while the dialog is still open.